Ordinary signed-in users are being treated as admins. Once a user's email is in the session, the admin checks pass, so they skip OTP validation and get admin handling. Separately, values restored from the session for a step are silently dropped. Admin detection should rely only on real admin markers, and session data should show up in the step.

In isAdmin, isSessionAdmin is true whenever "UserEmailID" is set in the session. That key probably holds the regular user's email, so any user counts as an admin. I am dropping that clause and keeping "loggedInUserEmail", "EditingEmail" and "AdminEmail". The same UserEmailID test also appears in the other admin check and in HandleOTPValidationAsync, so those need the same fix. Otherwise the helpers will disagree about who is an admin.

The second bug is in ApplySessionDataToStepAsync. It does `step = sessionStep`, but that only rebinds the local parameter, so the caller never receives the session copy. It is simplest to make the method return DynamicStepModel and reassign `step` at the call site. The database data is then applied to the session-backed object. Tests should check two things: a session holding only UserEmailID is not treated as admin, and a stored step's values reach the rendered step.